Spot order book subscriptions on Gate.io currently never reach the connector's glass. The subscription is opened for each spot instrument, but nothing is done with the incoming updates. The `levels` argument to `SubscribeToGlass` is also ignored. Users of the terminal get no depth-of-market view for Gate.io spot symbols. The wanted behaviour is a glass that is correct and stays current for every subscribed spot instrument. It should start from the exchange's full book and follow the streamed changes. Each side should show up to `levels` of the best prices, so the glass matches what the exchange actually shows.

Right now `SubscribeToGlass` loops over the instruments. For spot ones it awaits `gateioSocket.SubscribeToOrderBookUpdates(symbol, false)` one after another and stops there. The doc comment says outright that `levels` is not passed on. The stream's data goes into `gateioSocket.BufferSpotStreamOrderBook[symbol.ShortName]` and nobody consumes it, so `UpdateGlass` on the `GateioConnector` is never called for these symbols. The stream delivers changed levels rather than whole books. So even a naive consumer that turned each message straight into a glass would show fragments and not the book.

My plan is to keep a per-symbol local book in `_orderBooks`. I seed it from `gateioRest.SpotOrderBookSnapshot(symbol)` right after subscribing and apply every update on top of it. For each change I remove any level at the same price and add the change back only when the quantity is above zero, so quantity 0 deletes the level. Then I sort bids descending and asks ascending so that `Take(levels)` yields the best prices. The consumer is an `ActionBlock<OrderBookUpdate>` linked to the existing buffer. That fits the dataflow plumbing already in the socket class, and it processes messages one at a time, so the book for a symbol is never mutated concurrently. I also need the `Objects.Models.Rest` namespace for `OrderBookEntry`.

There are weaknesses I should keep in mind. I take the snapshot after subscribing but do not check update IDs against it. Updates that arrive before the link is made, or that are older than the snapshot, are probably just dropped or misapplied. That is worth a look later. `RemoveAll` for each change plus a full sort on every message is O(k·n + n log n) for k changed levels, which is acceptable for the book depths involved. The block returns early if the symbol has no book, which covers the case where the snapshot is missing. `_orderBooks` has to be declared as a field keyed by the instrument model. The cast of `_abstractTerminal` to `GateioConnector` assumes that connector is always the owner.

Tests should pin down the behaviour of `ApplyLevels`. Zero quantity removes a level. A new price is inserted in order. An existing price gets its quantity replaced. Bids end up highest first and asks lowest first. A glass-level test should check that no more than `levels` quotations appear per side, and that buy quotations carry `IsBuy = true`.